The back/forward handlers for scrolling user messages set userMessageIndex with a compound assignment nested inside a ternary that also assigns to userMessageIndex. The result is correct, but the double write is confusing and reads like a bug. It should compute the new index plainly, with the same clamping behaviour.

Right now the backward step evaluates `userMessageIndex > 0 ? userMessageIndex -= 1 : 0` and assigns that to userMessageIndex. The forward step does the same with `+= 1` against userMessageIndexMax. In C# this works: the compound assignment writes the variable, returns the new value, and the outer assignment writes that same value again. But each line mutates one variable twice, and a reader has to stop and check that it isn't an off-by-one or a double step. Swapping the compound operators for plain `userMessageIndex - 1` and `userMessageIndex + 1` keeps the ternary clamping exactly as the comments describe. I'm keeping the ternary rather than rewriting it as Math.Max or Math.Min. That keeps the edit minimal and leaves the existing comments accurate.

Behaviour should not change. At index 0 going back, it stays at 0. At userMessageIndexMax going forward, it stays there. In between, each call moves by exactly one. CurrentUserMessage and the two CanScroll flags are still derived from the resulting index. A test should check all three things: a single step moves the index by exactly one, both ends are clamped, and UserMessageCanScrollBackward and UserMessageCanScrollForward are correct at 0, in the middle, and at the max. Nothing else in this file needs to change for this.